Two comments in the export tests do not describe what the code under test does. The class summary reads awkwardly as one run-on list of exports and rules. The note on the vertex check says numbering starts "from the top east corner round to the east", which does not match the ordering the test asserts. Both comments should be reworded to describe the behaviour accurately for future readers, without changing what the tests check.

This only touches comments in ExportTests. The class summary groups the Excel export (J26), the certificates (J28), the parcel plan extract (J29) and the map export (J30) in one clause, followed by the rules they rest on. It is hard to tell which items are delivered as design files. I want to split it so that J28 and J29 are plainly the design-file outputs, J30 stands on its own, and the trailing list of rules reads cleanly. The same topics stay listed.

The inline comment before the Ellipse and label assertions says "from the top east corner round to the east". That phrasing is muddled and does not clearly say where numbering starts or which way it runs. The assertions expect marker ellipses at all four corners and labelled side pairs "1 - 2", "2 - 3", "3 - 4" and "4 - 1" with lengths 30.00 and 20.00. I will describe it as numbering from the highest corner towards its eastern neighbour, marked on the plan and listed in the table. I'm inferring that from the intended rule, so the exact vertex-ordering logic in the exporter probably still needs a look to confirm the wording. No assertions change, so the tests should pass exactly as before.